There is no test showing that a drawn cup match goes to penalties, or that the shootout result is sent to the server and settles the match. I want one that reuses the challenge script already written for the challenges tests, so the script is not copied.

The challenges test class holds a private `Jugar` constant. It is the script that runs a versus against a chosen rival to the end: GoPlayChallenge, the lineup, then option 1 and option 2 in JugarReto, with frame waits between. The new cup test has to play exactly that sequence once the cup match is entered. Copying the string into the other test class would let the two drift apart if the flow changes. So I'll make the constant `internal` and have the cup test concatenate `RetosTests.Jugar`. `public` isn't needed, since both classes live in the same test assembly. Nothing else in the class needs to change.

The cup test then needs a draw. With one won and one lost play, I expect the regular score to end 1:1 and the game to go to penalties. I weaken the cup rival so it misses its kicks. The test should check that "TE TOCA LANZAR" appears and that the penalty markers are right. After the player shoots, it checks that the setPartido request carries "101_1:1_3:0" and "penaltisfavor":3, and that the final screen shows VICTORIA.